A ticket control that reacts to the validation result by asking the ticket to validate again sets off another full validation inside the first. That can repeat without end or run controls through several overlapping passes. A request that arrives while a validation is running should count as part of that validation. Each validation should then finish once and report one result.

Today ValidateOrder returns early only when _l2OrderFix is null. Otherwise it ANDs _l2OrderFix.IsValid with each control's ValidateOrder, passes the result to every control through HandleValidationChanged, and raises OnOrderValidated. A control that changes state in HandleValidationChanged may call back into ValidateOrder, for example an account combo whose IsValid now depends on a physical-only rule. That starts a nested pass before the outer one has finished telling every control. It can recurse, and controls can get results out of order.

I'll add a private _validating flag. ValidateOrder returns at once while it is set. The flag is cleared in a finally block, so an exception in a control cannot leave the ticket unable to validate again. Queuing a second pass to run afterwards is another option. But the outer pass already gathers each control's current answer, so I'll treat the call as part of the running validation and document that. One limitation remains: a change a control makes while hearing the result is not re-checked until the next trigger. A test should make a control call ValidateOrder from HandleValidationChanged. It should check that each control gets validated once and notified once, and that OnOrderValidated fires once. It should also check that a later call validates normally again.